Saving a customer card can crash the app. If the salesperson returned for the user does not match any list entry exactly (for example, because of extra spaces), or "İSTANBUL" is missing from the city list, the picker ends up with nothing selected. Saving then fails on the empty selection. The page also closes after a failed save, so the user loses what they typed. Saving should not crash, and the form should stay open when the server rejects the record.

Right now, when the pickers load, `satici.SelectedIndex` is set from `satici.Items.IndexOf(sonuc)` and `sehir.SelectedIndex` from `IndexOf("İSTANBUL")`. When there is no match, `IndexOf` returns -1, which clears the selection. At save time, the code calls `ToString()` directly on `SelectedItem` for `sehir`, `ozelgrup`, `anagruplar` and `satici`, so any picker with no selection throws a null reference error. The `sonuc` value probably comes back from the server with surrounding whitespace, which would explain why the salesperson lookup misses even when the name really is in the list.

I will trim `sonuc` before the lookup. Then I will clamp both lookups with `Math.Max(0, …)`, so a non-empty list always falls back to its first entry instead of showing nothing. Because those assignments sit inside `Items.Count > 0` checks, index 0 is always valid there. Clamping does not help when a list is empty, and the other two pickers can still have no selection, so the save path should also read `SelectedItem?.ToString() ?? string.Empty`. One trade-off: a missing salesperson now quietly becomes the first salesperson instead of being blank, and that is worth confirming with whoever owns the data. The invoice screen sets its salesperson picker the same way, so it needs the same clamp.

After saving, `Navigation.PopAsync()` runs every time, even on error. I will make it run only when `!p.hata && serverdonus == "1"`, so the user stays on the form after a failure. Tests should cover four cases: a `sonuc` with trailing spaces, a city list without İSTANBUL, empty picker lists at save time, and a server reply other than "1" leaving the page open.